PCQueue.Wait() is meant to block until every work item enqueued before the call has finished. That only holds with a single worker. With several workers, Wait can return while earlier items are still running on other threads, so callers cannot rely on it as a completion point. Wait should give that guarantee for any worker count.

Today Wait enqueues one no-op that completes a TaskCompletionSource and then blocks on its task. The queue is FIFO, so that marker is dequeued only after all earlier items have been taken. But taken is not finished. With more than one consumer, a worker can pick up the marker and signal while other workers are still running earlier items. The existing comment already admits this. To fix it, I need every worker to pass a point after its current item and before anything newer. So I keep the worker count in a field and enqueue one marker per worker. Each marker calls SignalAndWait on a Barrier sized to the worker count, and the barrier's post-phase action completes the tcs. A worker holds at its marker, so it cannot take a second marker, and every worker ends up holding exactly one. The barrier releases only when all workers have finished their prior work.

Concurrent Wait calls are the risk. If two calls interleave their markers, workers could split between two barriers and deadlock. Holding lock(m_queue) while enqueuing keeps each call's markers contiguous. A test should pin down that Wait returns only after slow items on all workers have completed, and that parallel Wait calls do not hang.